When two of the three points that define the coordinate frame coincide, the dialog normalises a zero-length difference vector. It then compares garbage axes, and OK can end up enabled on a frame that does not exist. Coincident points should count as an incomplete frame, and OK should stay disabled.

The current code builds xaxis from _arrVec[1] - _arrVec[0] and calls Normalize on it straight away, then does the same for yaxis from _arrVec[2] - _arrVec[0]. The comment above this already warns that a coincident pair gives a zero difference that cannot be normalised meaningfully, but nothing acts on it. The parallel/antiparallel check then runs on whatever Normalize returns for a zero vector. That result is probably NaN or zero, so the AlmostEquals comparisons may not fire. In that case _CompleteFlag and m_OK.Enabled are not cleared.

I'll test each raw axis against a zero vector with AlmostEquals before normalising. Normalisation happens only when neither axis is zero, and the zero result feeds into the same branch that disables OK. That way the existing failure path does the work and I don't need a separate one. Tests should cover point 1 equal to point 0, point 2 equal to point 0, and all three coincident, checking that OK stays disabled in each case. Valid non-collinear points should still enable it.